When a recorded or scripted input event sets an axis whose name contains spaces, the event is misread. Only the first word becomes the axis name, and a later word is parsed as the value. Axis events should work for any axis name, including names with spaces, so that replayed input reaches the right axis.

The event line is split into tokens in `e`. The "axis" case currently treats `e[2]` as the axis name and `e[3]` as the value. For a name like "Mouse X", `e[2]` is "Mouse" and `F(e[3])` tries to parse "X". That either fails or sets the wrong axis. The event format has no quoting, so the one thing I can rely on is that the value is the last token. I'll take the value from `e[e.Length - 1]` and join everything from index 2 up to that last token back together with single spaces to rebuild the name. This probably needs `System.Linq` for `Skip`/`Take`. The file should be checked for it.

One edge case is that repeated spaces inside a name collapse to one. That matches how the line was probably split anyway. A line with exactly three tokens no longer fails as it does today: it sets an axis with an empty name, using `e[2]` as the value. The other cases ("buttondown", "buttonup") share the same weakness. I'm leaving them alone for now.

A test should replay "axis Mouse X 0.5" and check that axis "Mouse X" reads 0.5. It should also check that a single-word name still works.